The wallet popup's code does not build, because it refers to server-type and gift enums under names that the rest of the project no longer uses. Other scripts already add mailbox gifts and check the server with one shared set of names. The wallet should build against those same names, while hiding the same tabs on the Indonesian server and mailing the same Facebook share-link cash reward as before.

Right now Popup_Wallet checks `AManager.instance.serverType` against `ServerManager.ServerType.Indonesia` in three places: where it hides RBtn_Item[1] and RBtn_Item[3] at setup, in Click_BtnPopupWalletCash, and in ShowCashPopup. It also calls GameData.AddGift with `GiftRewardType.Cash` and `GiftIconType.Icon_Facebook`. The other callers (Mng_MainUI, CustomLeaderBoardUI, Popup_RandomBox) are moving to the top-level ServerType and GiftType enums. They pass `(int)GiftType.Cash` or `(int)GiftType.Gold` plus a literal 90 in the fifth argument. So the wallet's names probably resolve to nothing, and AddGift probably takes ints there.

I will compare against the top-level `ServerType.Indonesia` and pass `(int)GiftType.Cash` with 90, matching the other callers. I could instead add alias enums so the old names compile, but that would keep two parallel vocabularies. The cast has to keep the value the mailbox saves: Cash is 1 in GiftType. What 90 means is unclear from these lines. I am using it because every other cash gift passes it, not because it is known to match Icon_Facebook, and that is worth a look. Popup_Leaders is also being changed to pass the full argument list, and any remaining callers still need checking. A test should pin down that the project compiles, that the Indonesia server hides item buttons 1 and 3, that the cash popups return early on other servers, and that a Facebook share-link gift is stored with type Cash.